The 2024 and 2025 employee screens and several related files import the whole AcaPreparer.F1095C.Y2023 namespace just to reach the Jan-one age rejection alert dialog. We want those imports dropped and the dialog referenced at its versioned location. This keeps newer-year code from depending on old-year code.

Right now EmployeeUi in AcaPreparer.F1095C.Y2024 has a using for AcaPreparer.F1095C.Y2023. That is how it resolves EmployeeJanOneAgeRejectionAlertWindow, which it shows when employeesWithAge has any entries. The Y2025 counterpart does the same thing. Those blanket usings pull every 2023 type into scope, so a 2023 type could quietly shadow or collide with a 2024 or 2025 one. The dialog lives under Versioned.F1095C.Y2023.Ui.Dialogs. I'll drop the using and write that namespace in at the one construction site. I'm not adding a new using for the versioned namespace, because that would just bring back the same broad scoping.

Two other files import AcaPreparer.F1095C.Y2023 too. I'll remove those usings as well. I should check that none of them still relies on another Y2023 type, or the build will break. The dialog's behaviour doesn't change: it is owned by PreparerWindow.Instance and its ShowDialog result still decides whether ages get cleared. A build, plus a check that the alert still appears and clears ages on confirm in both years, covers this.